The hero dialog's woodman character ends up in the wrong place after the dialog is reopened. The first open looks right. Closing slides the woodman down toward the bottom of the canvas along with the window. The next open only scales and rotates it back, so it reappears low on screen instead of where the layout puts it. Every open should bring the character back to its authored resting position, so the dialog looks the same each time. The existing close animation should stay as it is.

Right now the close tween shrinks `woodmanRect` and moves its anchored position to `-(canvasSize.y * 0.5f)`, the same drop the window gets. On open, the window is tweened back up to `-0.17226562f * canvasSize.y`. The woodman, after its 0.15 s delay, only gets its rotation snapped to -90, a scale tween back to 1, and a rotate to -10. Nothing moves it up again. The first open works only because the woodman still sits where the prefab placed it. The comment near the close tween claims both rects return to the position `SetDialogInitialState` uses. That is probably true only for the window, so I'll correct the comment to say that.

I'll record the woodman's anchored position in `Awake`, before `SetDialogInitialState` runs, so the value is the authored layout whatever that method does. In the delayed open action I'll add a position tween back to it, 0.2 s with `Ease.OutSine`, matching the scale tween so the character grows and rises together. I could hardcode a canvas-relative target the way the window does, but the woodman's placement comes from the prefab. Capturing it keeps designers free to move it without touching code. Removing the downward move on close would also fix the symptom, but it drops the intended exit motion.

There are a few edge cases. The stored value is an anchored position, so it stays valid if the canvas size changes between opens. If the dialog is reopened while the close tween is still running, two position tweens may fight. I still need to check whether tweens are killed elsewhere before a new open starts. A test should open, close and reopen the dialog. After the open tweens finish, `woodmanRect.anchoredPosition` should equal its value at `Awake`, with scale 1 and a Z rotation of -10.